This screen's code-behind still carries private helpers that nothing calls any more: one that reads the basic project record by project number and division, one that builds the summary sheet and cost statement workbook, and one that fetches the mirror master data only that workbook builder needs. It also carries a long list of using directives tied to them. The dead code makes the view harder to read and couples it to DAO, request and Excel libraries it no longer uses. The screen should behave exactly as it does today, with only the code it actually needs.

Today the view holds three private async methods: getBukenInf, outputSokatsuHyo and getMstDataAsync. getBukenInf builds a TA110_SOKATSU_KIHON_JOHODao and calls GetForPk with BUKEN_NO and SOKATSU_MIMANJIKOJI_KBN. outputSokatsuHyo builds a TableRequest around an N010_040_SetIchiranDao. It pulls header rows and dynamic main data, assembles preview and cost-statement data through the N010_010_SetIchiran helpers, and writes the workbook from an embedded template resource, either to a user-chosen location or to a timestamped temp folder. getMstDataAsync exists only to feed that builder the WsKagamiYokosho master. As far as I can tell, none of the three has a caller, and the using directives for the DAO, request, Excel and extension namespaces are there only because of them.

The need is plain cleanup, not a behaviour fix. Unused private methods draw analyser warnings. They also mislead anyone who later searches for where the summary sheet is produced, and they keep this view depending on client-library types it has no real use for. The same kind of trimming is going on in neighbouring views and models, so this file should match them.

I prefer deleting the methods outright to commenting them out or marking them obsolete. They are private, so no outside code can rely on them, and source control keeps the history. Before I delete anything, though, I have to confirm there really is no caller. This is a view class and is probably partial, so I need to search the other partial files and the XAML for getBukenInf, outputSokatsuHyo and getMstDataAsync. A XAML event hookup or a call from a sibling partial file would otherwise break the build, or worse, a feature that is wired up somewhere else.

There is a knock-on effect to check. outputSokatsuHyo calls getSokatsuHyo, saveTouHeader, GetUriageShukeiData, mototeiList and dispHeaderCount. Once it is gone, some of those may have no callers left. I will check each one, but I will keep this step limited to the three methods and their usings rather than chase a growing chain of deletions. Anything that becomes newly unused can be handled separately once I have confirmed it.

For the usings, I will remove the K_ESCOMPASS_CLIENT_LIB Dao, Dao.Table, Data, Form, Request, Request.Table.N010, Request.Table.N010.Hyoji and Utility.Excel namespaces. I will also remove K_ESCOMPASS_COMMON_LIB.Extention, SYMETEC_COMMON_LIB.Extention and BRATEFEN.Request. The Extention namespaces need the most care, because they supply extension methods, and a remaining call elsewhere in the file could depend on one. For example, GetSokatuHyoHeader was called on the result inside outputSokatsuHyo, and other extension calls may exist too. A missing extension usually shows up as a compile error, but I also want to make sure no call silently binds to a different overload. I will keep K_ESCOMPASS_CLIENT_LIB.Utility, BRATEFEN.Utility, the GrapeCity SpreadGrid namespaces and the WebService and ViewModel namespaces, since code that stays still uses them, such as the headerSpread_ComboBoxCellSelectionChanged hookup.

Verification is mostly mechanical, because no runtime path should change. The project must build with no new errors and with fewer warnings. A smoke run of the screen should show that header grid editing, combo selection and the required-field check behave as before. If any current flow produces the summary sheet, its output should be unchanged, which shows that the output path in use lives elsewhere and did not depend on the deleted builder.